The realized exchange gain/loss test for last year's journal checks only the raw report lines. It never checks that the rendered report shows a total for them. I want the test to also confirm that the displayed report has a "Total Realized Exchange Gain/Loss" row with the combined amount, so a missing or wrong total gets caught.

The test reads last year's journal through the report builder. It takes the REGLRptLine entries from builder.Viewer.RawData and checks the invoice/payment/transaction strings and the rounded gain/loss values 25 and -50. After that it switches FiscalYear to 1000 to confirm that this year holds none of those lines. None of this touches what a user actually sees. A broken or missing total row on the rendered report would pass unnoticed.

I'll wrap the builder in a ReportViewerSDK and search the body rows from 1 through GetBodyCount. I'm looking for a row whose column 1 text is "Total Realized Exchange Gain/Loss" and whose column 2 shows "-25", which is 25 plus -50. I'll use Assert.Contains over the row range rather than a fixed row index, so the check doesn't depend on the layout around the total. Null-conditional access on the cells covers rows that lack those columns. The displayed text has to match exactly, so the formatting of "-25" is part of what gets pinned. I'm only changing this test, and I'm renaming it to say that it now checks the total too.